On the dissection form, deleting a transaction row through the navigator's delete button goes wrong. The row is taken off the grid before the delete handler can read it, so the wrong payment may be handled. Deleting a row should remove exactly that row and refresh the remaining amount.

Right now the binding navigator `bnTrans` has its `DeleteItem` set to `bindingNavigatorDeleteItem`. That makes the navigator remove the current item from the binding source on its own. Our Click handler then reads `dgTransaction.CurrentRow`, deletes the matching payment and marks `blnInvoiceChanged`. By the time the handler runs, the navigator has probably already removed the row, so `CurrentRow` points at a neighbour or at nothing. After that the handler calls `recalc()` to rebuild everything.

I'll clear `DeleteItem` so the button is an ordinary item that only our handler acts on. I'll leave a comment explaining why. The handler then has to remove the row itself with `bs.RemoveAt(dgTransaction.CurrentRow.Index)`, after the payment delete. Instead of a full `recalc()`, it will just update `txtRemaining` from `calcDifference()`, using the same number format. A test should delete a middle row and check that the right payment is gone and that the remaining amount is correct. It should also try deleting the last row.